Several screen tests put their grid lines in by going around the grid. They add items straight to the binding source, set cell values to raw ids, or call the screen's private handlers by reflection. Because of this they never exercise how a user actually enters a line: picking an item or LR by what is typed, then leaving each cell with Tab. A line that only works when injected could pass while the screen fails for a real user.

The unloading, item-line and sale-bill tests should enter their lines by typing into the grid cell by cell, the way a user does. They should still save and check what was stored.

Today this test class has a private TypeCell that focuses the grid, begins an edit, sets the editing control's text, and commits. Because Mono ends the edit before Windows would, it then raises OnCellValidated through reflection, in Windows' order. Finally it moves to the next visible, writable column by DisplayIndex, which behaves like Tab. Not every test uses it. The unloading test takes a new item from bindingSourceDet through NewLine, sets SaleChlnId and SrNo on the model and ends the edit. The item-line test sets ColItemId's value to 1 directly before typing the other cells. The sale-bill helper in the other class does worse. It adds a binding-source row, invokes cboGridItemUpdate, and has an untyped branch that invokes grdPurc_CellValidated with nulls, because typing was said to hang Mono's grid on the return screen.

All of these go around the lookup the screen does when a user types a name or a number into a cell. For the unloading screen, that is finding the LR from ChlChr and ChlNo. For the item column, it is matching the typed item name. So I want every line typed. On the unloading screen that means "T" into ColChlChr and the LR number into ColChlNo. On the item screens it means "COTTON FABRIC" into ColItemId, then the rate basis, Pcs and Rate.

Typing the LR number brings a data problem. The test used a fixed LR, 9002, and the company is kept between runs. Once that LR has been unloaded, a user typing it would probably be refused, or would get a different result, so a second run would fail. I will take the number from the clock: 800000 plus the tick count divided by 10000, modulo 100000. That gives a fresh number in the 800000 range on each run, and LrId makes the LR on first use. Two runs a whole number of wraps of that modulus apart could collide, but that is unlikely enough for a kept test company.

Once the unloading test types its line, NewLine has no callers, and I will delete it rather than keep a second path that tempts the next test to bypass the grid. TypeCell now has to serve both test classes. I will move it out of this class to a place both can reach, probably the shared base or fixture they already use for Field, Settle and Rows, and delete the private copy here. The other class's TypeIn becomes redundant. Its Line helper then takes an item name instead of an id and drops the typed flag and its reflection branch, which also frees it from System.Reflection. I still need to confirm on Mono that typing all four cells no longer hangs the return screen. The reason for the old branch was that hang, and removing the branch depends on the shared TypeCell's explicit commit and validation order avoiding it.

The cell order in Line follows the user: item, Pcs, the rate basis, then Rate. TypeCell's Tab-like move goes to the next writable column by display order and wraps to the first. That makes it matter that each typed column is writable when it is reached, and the helper's assertion on EditingControl will report it clearly if one is not.

For the tests, the unloading one should still find exactly one row for its unique remarks. The stored line should carry the SaleChlnId of the LR that was typed, and SrNo 1. That proves the typed number was resolved by the screen and not injected. The item and sale tests should keep asserting that the save left nAddEditMode at 0, with the collected messages shown on failure.